When SelectedToolIndex is set on a tool bar that is hidden, the new index is never checked against the tool list, so the selection-changed event can fire wrongly or not at all. Setting the selection should behave the same whether or not the control is visible.

Today the SelectedToolIndex setter saves the old index unless scrolling mode is on, stores the new value in _livedSelectedToolIndex, marks the foreground dirty and calls Refresh. It relies on Refresh running Draw, and Draw calling CleanSelectedToolIndex, which checks the pending index against the tools and decides PropertyChange. The event after Refresh then fires only if the index was accepted. A hidden control is not painted, so Draw never runs and that check is skipped. The outcome then depends on a stale PropertyChange.

I'll call CleanSelectedToolIndex straight in the setter, right after the value is stored and before Refresh. I'm keeping the call inside Draw, since other paths may still depend on it there. That means the method runs twice while the control is visible, so it probably needs to give the same result when run again on an index it has already cleaned. Both comments need rewording. A test should set a valid and an out-of-range index on a hidden tool bar and check the event fires only for the valid one.